The dialogue tests and the UI component tests each fill empty inspector references in their own ad hoc way, and the two ways disagree. Components under test should have their references filled exactly as the game's start fills a real scene. Otherwise the tests can pass or fail for reasons the game never sees.

Today Fill in the dialogue tests walks the component's public instance fields. For each null field it sets strings to "", GameObjects to a fresh GameObject named after the field, concrete Component types to a Placeholder, and non-array ILists to a new instance. The UI tests have a separate Blank helper with slightly different rules: it skips static fields, ignores lists, and does not check for abstract types. Two hand-written imitations of the inspector will drift apart from each other and from what the start of the game actually does to a scene.

I want both helpers to call the same scene-filling routine the start uses, Inspector.FillScene, passing just the component's GameObject. The reflection loop disappears, and probably so do usings and Placeholder if nothing else needs them. That still needs a check. Off keeps its object inactive, so the fill must not depend on Start running.

Tests should confirm that the dialogue components still behave once filled this way. ArmyButtonOpensItsArmy, which depended on Blank and needed the whole game scene, is better driven as a played sequence. It should assert that ZhiliArmyA is the active unit and that the details panel is active in the hierarchy.